The accessory placer tool script is hard to read and maintain. Its update logic and spawning methods use meaningless local names such as num, num2, flag, flag2, obj, vector and value. They also carry noise: redundant parentheses, an unnecessary float cast, an explicit base qualifier, and a temporary that only copies a field. Anyone working on collider adjustment, next-item selection or appear rotation has to decode what each variable means. I want these sections to read clearly, with descriptive names and no clutter. Behaviour must stay exactly the same.

The update logic evaluates the appear curve for the current accessory. Once the animation time reaches _accessoryAppearDuration, and if adaptativeCollider is set and the collider hasn't been adjusted yet, it moves the sphere collider's centre up to the top of the accessory's box collider. It does all this through a local num that merely copies _accessoryAnimationTime. The box top is computed into vector, and a chained assignment stores the new y in value. Nothing about those names says "top of the collider", so the arithmetic with sphereCollider.radius and the transform position is harder to check than it should be.

SpawnNextItem has the same problem. It stores the "should advance" test in flag, then loops on flag2 while skipping the clothing accessory the character is already wearing. That accessory is held in obj. Further down, num is the time since the last spawn, used to decide how many particles to emit. num2 is the random base angle applied to both appear transforms, with extra jitter only on the start one. None of this logic is wrong. It is just opaque.

My plan is rename-and-tidy only. num becomes timeSinceLastSpawn and num2 becomes appearAngle. flag2 becomes foundNextAccessory, obj becomes accessory, and vector and value become colliderTop and colliderTopY. I drop the num copy in the update logic and read _accessoryAnimationTime directly. That is equivalent because nothing between the copy and its uses changes the field. I also inline flag into the if condition. I'll confirm flag has no other use later in SpawnNextItem, because it would have to stay if it does. I considered restructuring more, such as pulling the collider fit into its own method or rewriting the skip loop. I'm deliberately not doing that: the goal is readability with zero behavioural risk, and a pure rename is trivially reviewable.

The small syntactic cleanups need care so they stay equivalent. The chained assignment becomes a compound assignment, colliderTopY = colliderTop.y += ..., which still updates the local vector's y and yields the new value. I drop the (float) cast on Random.Range(-5, 5). The int overload still gets chosen, and the result is still promoted to float when added to appearAngle, so the distribution is unchanged. I'm replacing base.transform with transform, which is only the same if ToolGUIAccessoryPlacer or ToolGUI doesn't hide transform with its own member. I need to check that before I commit. The parentheses around the ternary that picks _accessory or _draggedAccessory are redundant. The name accessory inside the loop is local to that block, and I'll make sure it doesn't collide with any other local of that name in SpawnNextItem's scope.

No other files should need to change. Every renamed identifier is a local, and no fields or signatures are touched, so serialized inspector data and callers stay intact. The Debug.DrawRay call keeps drawing from the same point, just under the new name.

There's little to unit-test in a refactor like this. Still, a check could pin down the behaviour I must keep. With adaptativeCollider on, a sphere collider and an accessory with a box collider, the sphere centre's y after the appear duration should equal the box top minus the tool's position y minus the radius. SpawnNextItem should never land on the clothing item currently worn. When randomizeAppearRotation is set, the end rotation's z offset should stay within ten degrees, and the start rotation should differ from it by a whole number of degrees between -5 and 4. Running the scene and watching the collider snap and the item sequence would confirm that nothing has drifted.